Two methods in the IP helper start an external process to read its console output, but they never dispose the Process object. Each call leaks an OS handle and stream resources until the garbage collector gets to them. If these lookups run often, for example during network scans, resources pile up. Process objects should be released deterministically once the output has been read, and the parsing results should not change.

Both methods build a Process with a ProcessStartInfo that redirects standard output, hides the window and disables shell execution. They call Start, read StandardOutput to the end, wait for exit, and then run a regex over the text. The first method matches IP and MAC pairs. The second builds a pattern from the escaped ipAddress and captures the MAC that follows it. The Process is only held in a local variable and is never disposed, so its process handle and redirected stream stay open until finalization. That is the whole problem. The parsing logic itself is fine.

I'll wrap each Process in a using block. I'll declare the output string before the block and assign it inside, so the regex work after the block can still use it and the handle is released as soon as the read and WaitForExit finish. This is simpler and clearer than calling Dispose in a finally block. It also covers the exception path: if Start or the read throws, the object is still disposed before the existing catch runs. Reading output first and then waiting keeps the current order, which avoids a deadlock on a full pipe. A test should confirm that both methods return the same parsed results as before for known output. It should also check that repeated calls do not grow the handle count.